The socket wrapper class in MPC_GP keeps its connected socket in a private field named with a single letter, and the length-prefix buffer in the read routine is also named with a single letter. Anyone reading open, accept, read, write or close has to trace back to the declaration to learn what these variables hold. That slows down review and makes mistakes more likely in code that already mixes a listening socket with a connected one. The names should clearly say what they represent, in the project's Portuguese style. Behaviour, logging and return codes must not change.

Today cSocket holds the active connection in a private System.Net.Sockets.Socket field called h. The client open path creates it, connects it to an IPEndPoint and closes it in the catch if it is not null. The server path assigns it from lSocket.Accept() and then closes the listener. The read routine checks h.Connected and h.Available, reads a two-byte header into a local array called b, decodes it with BitConverter.ToUInt16 and then loops on h.Receive until len bytes arrive. The write routine sends a length prefix and then the UTF-8 payload. The close routine shuts down and closes h. Nothing is broken. The issue is that h and b carry no meaning, and in the accept method h sits right next to lSocket, which is a different socket with a different lifetime.

I want to rename the field to Conexao, since it always holds the live connection on both the client and server paths, and rename the header buffer to cabecalho, because it holds only the two-byte length prefix. I am keeping len, data, total and n as they are. They already read clearly inside the receive loop, and renaming more of the method would widen the change with no gain. Portuguese names fit the existing identifiers and log messages such as LogWrite("Conectado.") and the comments.

Another option would be a property or a wrapper type around the connection. That would change the class's shape for no functional reason, so a plain rename of a private field is enough. Because the field is private, other files cannot refer to it, and a compile of the project will catch any use I miss. Still, I should search for any remaining uses of h inside this class, including methods outside the ones I am editing. A single-letter search term will also match unrelated text, so I need to check the hits by hand.

For edge cases, the rename must not change evaluation order or null handling. The null check before Close in the open catch block has to test the same field, and the Connected and Available checks in read and write must keep their exact conditions, including the Available < 2 early return that sets an empty _Comando. The receive and send calls keep the same arguments and offsets, and the 2-byte header size stays as it is.

Testing should confirm that behaviour is identical. A loopback test can open a server and a client, write a string in each direction and read it back intact, including a payload large enough that Receive returns it in more than one piece. It should also check that read returns 0 when fewer than two bytes are available, and that close still shuts down cleanly and writes its log line.